Callers that want to edit a dossier's import settings (InterfaceDossier in the collaborative parametrable imports) without touching the original have no easy way to get an independent copy today. They need a full deep copy, including the column definitions and lists, so that edits made to the copy, for example in a screen that can be cancelled, never leak into the shared instance.

Today InterfaceDossier has only its properties and constructors, and it offers no copy operation. Any caller that duplicates it either shares references or would have to copy field by field. That is fragile because the object holds nested collections of columns and lists. A shallow copy such as MemberwiseClone would still share those lists, so it does not meet the need.

The class is already a DataContract, and other types in the project, such as ActiviteQuantite and CompteDonneeExtraCompta, are getting the same small DeepCopy method that hands off to CloneableManager.DeepCopy from Lanlavik.Data. I follow that pattern so the behaviour stays consistent and no hand-written cloning needs upkeep when fields are added. To do that I import Lanlavik.Data and add a Méthodes region. CloneableManager probably relies on serialization, so only DataMember-marked state is likely copied, and that still needs a check. A test should change a column or a list entry on the copy and assert that the original is unchanged, and it should also check that the scalar values match.